When another thread writes event log entries (as the service does), the Manager form does not reliably show them live. On the newer runtime, EntryWritten can arrive off the UI thread, so the log and job lists don't follow the log. They should update safely as entries arrive.

Right now EventLog1_EntryWritten calls PutLogEntry directly, which touches the ListViews. The code relies on SynchronizingObject = Me to marshal the event onto the UI thread, and the comment says so. That holds on .NET Framework. Probably it isn't honoured on the runtime we now target, so the handler runs on a pool thread and updates the controls from the wrong thread. The SynchronizingObject assignment can stay. Instead, the handler should check InvokeRequired itself and, if needed, re-enter through Me.Invoke with an EntryWrittenEventHandler, then return. Where the framework already marshals, the check is harmless. I'll also narrow the comment to .NET Framework.

I use Invoke rather than BeginInvoke so entries stay in order and each one is processed before the next arrives. The catch is that a form that is closing while entries are still being written could block the writer or throw. That needs a look. The test should show the form, write many entries from a background task while pumping messages, and check two things: the newest log row reads "live entry 60", and the job list holds all 60 jobs.